Across the V160 SQLite reader code, parameters, fields and comments say "pelrimex" where they mean database row ids. The meaning of that word is unclear. It makes signatures such as ReadConfigurations hard to read, and it hides the fact that those lists and maps hold numeric ids. Some of these names also appear to callers as public parameter names and in argument-null messages. Please replace this wording everywhere with plain "ids" naming, using the same spelling in every file. Behaviour must not change, apart from the exception parameter names that callers see.

ReadConfigurations takes two id lists named characValueConfPelrimex and measurementConfPelrimex. Its doc comment says only con, guidId, idGuid and firmwareVersion are used, so these two lists are accepted and never read. The comments in the method body have the same wording. The idGuid note says the map goes from "row pelrimex" to GUIDs. The container note says container.Get resolves "foreign-key pelrimex". The alarm map dimension comments talk about pelrimex that were seen more than once or moved to repeatedDimensionIds. Every one of these means numeric row ids. The word itself is unclear, and it sits right next to names like repeatedDimensionIds and secondDimensionId that already say "id".

I'll rename the items one to one: characValueConfIds, measurementConfIds, and "ids"/"Ids" in the prose. I won't try a wider restructuring, such as dropping the unused list parameters from ReadConfigurations. That would change the public signature and every caller, which is a separate decision. Here I only want the names to say what the values are. In comments I keep the capital "Ids" where the word starts a sentence, so the text still reads normally.

The same word turns up in the config sorter (Select, SelectConfiguration), in MeasurementDataReaderV160 (fields, the out parameter, locals) and in comments of the save service. Those need the same treatment, or the naming stays inconsistent across files. Two points affect callers, not just readers. First, SelectConfiguration passes string literals to ArgumentNullException, so those strings must change together with the parameter names. Otherwise ParamName would name a parameter that no longer exists. Second, renaming public parameters breaks any caller that uses named arguments. I still need to search for such call sites. Positional callers are not affected. I'll also check the files not covered so far for leftover occurrences of the word.

Nothing at runtime should change, apart from the ParamName values. A test should call SelectConfiguration with null for each id list and check that ParamName is "measurementConfIds" or "characValueConfIds". An existing read-and-select round trip should still produce the same containers, and MeasurementDataReaderV160.Read should still return the DETAILS map and the BINARY_DATA out map unchanged.